Disposing or cleaning up a WCF client channel can throw when the channel is not already faulted but its Close call fails or times out. Cleanup should never surface these errors. The channel should be torn down regardless so the caller's cleanup path stays quiet.

Right now the cleanup checks whether the channel's State is Faulted and calls Abort if so. Otherwise it calls Close directly. That only covers the case where the fault is already known. Close itself can fail, for example when the channel faults while closing or the close handshake takes too long. Close then throws a CommunicationException or a TimeoutException, and that exception escapes from what should be quiet teardown.

I'm keeping the Faulted check as it is and wrapping the Close call. On either of those two exception types I fall back to Abort, which is the standard WCF close-or-abort pattern. I'm deliberately not catching every Exception, so unexpected errors such as ObjectDisposedException or programming faults still surface. The comment needs updating to say that a failed or timed-out Close also leads to Abort. A test should use a fake ICommunicationObject whose Close throws each exception type. It should check that Abort is called and that nothing propagates. It should also check that an unrelated exception still propagates.